With security caching on, page permissions are cached under each user's name, but the list built from that cache is shared by everyone in the process. So different users can end up reading each other's tables. Adding a permission only clears the current user's entry, so other users can keep seeing the old permissions. Also, any filter a caller passes to GetAll is ignored and all rows come back. Permission lookups should be consistent for all users, should reflect changes at once, and should honour a caller's filter.

Right now, when Settings.AllowSecurityCaching is on, GetAll checks Caching.GetCustom("SecurityPagePermissions", ...) under HttpContext.Current.User.Identity.Name. On a miss it loads the whole table, stores it under that user's name, and sets the static allSecurityPages to null. The static list is then returned if it is set, or rebuilt from the current user's cached DataTable. While caching is on, whatever selectStatement the caller passed is ignored, even though the method still creates a default builder when none is given. When a permission is created, only the current user's cache entry is removed.

The root of the trouble is that two levels of cache disagree about scope. The DataTable is kept per user, while the list built from it is process-wide. The data itself is not user-specific, because every user's entry holds the full, unfiltered table. So the per-user keying buys nothing. It just means the shared list gets rebuilt from whichever user happens to miss last. After a create, other users keep their cached tables. The shared list is rebuilt only when some user's cache is reloaded, so for a while some users see the new row and others don't. It also ties the lookup to HttpContext.Current, which would probably fail outside a request.

My plan is to key the cache on one shared value, SecurityPagePermissionItem.TableName, so the table cache and the static list have the same lifetime. Removing that single entry on create then forces a reload for everyone, and the reload also clears allSecurityPages. I also want a local useCache flag, set when caching is allowed and the caller passed no selectStatement. It has to be computed before the null check replaces selectStatement with a default builder. Filtered calls skip the cache and go through the normal query path, which I expect already builds its result from selectStatement. One alternative is to make the static list per user as well. I reject that, since the data doesn't differ per user and it would multiply memory. Another is to apply the caller's filter in memory over the cached rows. That would mean interpreting a SelectQueryBuilder, which is too much for this.

There are edge cases to think through. A filtered call now hits the database every time, even with caching on. That is the cost of correctness, and callers that used to pass a filter and then filter again in memory still work, just with fewer rows. I should check whether any caller passes a filter yet still relies on getting every row back. The doc comment at the top of the class should say the cache is shared too. Any other place in the project that removes "SecurityPagePermissions" under a user name, for example on update or delete, still needs a look so that it uses the same shared key. Otherwise the invalidation would silently miss.

Tests should pin down several things with caching on. Two different users get the same list from one load. After a permission is created by one user, a GetAll by another user includes the new row. A call with a filtering selectStatement returns only the matching rows rather than the whole table. With caching off, behaviour should be unchanged.